The EQ change handlers repeat the same two-step pattern in each one. They pull the control's Tag into a temporary string and then convert it to a band index. One handler, which reacts to a ComboBox change, calls that index rwin instead of ind like the others, and that is confusing when reading them side by side. I want these handlers tidied so they read uniformly and carry less noise, with exactly the same behaviour as today.

Each of Freq_PEQ1_Change, Q_PEQ1_Change, Boost_PEQ1_Change and checkBoxBypass1_CheckedChanged casts sender to its control type and reads Tag as a string into st2. It converts that with System.Convert.ToInt16 into ind and calls GenEQ(ind). The ComboBox handler does the same under a modifappli == 1 guard. It names the result rwin, and only when rwin > 0 does it call GenEQ and lecture_studio. The bypass handler still calls lecture_studio when modifappli != 0. Nothing is broken; st2 is a throwaway local, and rwin is an inconsistent name for what is clearly the same band index.

I fold the cast and conversion into a single expression and drop st2 everywhere. In the ComboBox handler I rename rwin to ind and keep the > 0 check, the GenEQ call and the lecture_studio call exactly as they are. I considered pulling the tag parsing into a shared helper, since the code nearly suggests it. But the handlers cast to different control types, and a helper would add a name for very little gain, so inline is enough. Edge cases stay identical: a null Tag still converts to 0 in Convert.ToInt16 and a non-numeric Tag still fails there the same way, and an out-of-range value still overflows Int16 as before. No other code should need to change, though it is worth checking that nothing else refers to these locals. A test would confirm that each handler still calls GenEQ with the tag's index, and that the ComboBox path skips GenEQ and lecture_studio for an index of 0.